When a typed command opens a popup, the player prints nothing about it. Anyone driving the game through commands cannot tell that a dialog appeared, or what it is called. After each command, every popup that newly opened should be reported by name, once.

Right now the command runner in the other file, Run, parses and executes one typed line and returns false on quit. Beyond that, output comes from calls such as EngineHost.Report for the "level" line and Console.WriteLine in Dump.Print. Popups are PopupParts objects in the scene, and nothing reports them. So the person at the console is blind to dialogs that a command spawns. I'll keep a static set in Dump of the popups seen at the last check. After each command, FindObjectsOfType gives the current PopupParts. I report "popup " plus the gameObject name for any that are not in the set, then replace the set with the current ones. That way a popup that stays open is not reported again on every command. One that closes and reopens does get reported again, as long as it is a new object, or the same object once it has been absent for a check.

Rather than adding a report call inside each command branch, I move the old body into Step and have Run call Step, then ReportPopups, and then return Step's result. The quit command also gets a check, which is harmless. The set holds object references, so destroyed popups only linger until the next check replaces it. Unity's FindObjectsOfType probably skips inactive objects, so hidden popups count as closed.

A test should open a popup with a command and expect exactly one report line. It should then run a second command and expect no repeat while the popup stays open.